UniversalDialect exists only to render criteria text. Real statements are meant to come from the dialect attached to the configuration. Nothing in the class says so today, though. If code asks it to build a SELECT, paging, query or count statement, that call should fail at once with a message explaining why, not behave in some unclear way. Its unused imports should also be removed.

Right now UniversalDialect has an empty body, so it relies entirely on whatever Dialect supplies for SelectStructure, PagingQueryStructure, QueryStructure and CountCommand. Those members probably need a concrete definition in every subclass; I still need to check how Dialect declares them. I could borrow a concrete dialect's SQL shapes, but this class has no real syntax of its own. Returning an empty string would let broken SQL pass through without any error. So I override all four and have each throw a NotSupportedException. The message says that queries are built by the configuration's dialect, which points the caller to the right place. SelectStructure keeps its optional maxRows parameter so the signature still matches the base.

The throw needs a using for System. The imports for Entity, Exception and Model are unused, and the same cleanup applies to the sibling dialect files. Criteria classes such as LikeExpression render through EntityManager.Configuration.Dialect, so they should never reach these members. Tests should check that each of the four calls throws NotSupportedException, and that criteria text still renders the same as before.